The info overlay that draws the menu message line spells out `UnityEngine.` on almost every type it uses (Time, Color, Screen, GUIContent, Rect). Right next to it, `GUI`, `GUIStyle` and `Mathf` are written without the prefix. The mix makes the method noisy and uneven. I want the qualifiers tidied up so the code reads consistently, with no change to how or when the message is shown.

The overlay method does three things. It returns early when `Core.MenuInfoLine` is empty. It clears the line once `realtimeSinceStartup` is past `Core.MenuInfoUntil`, and with no `Menu` but time left it keeps the line without drawing it. Otherwise it builds a gold 14 pt word-wrapped style and labels a box up to 900 px wide, 10 px from the bottom-left corner. The code works, but it fully qualifies `UnityEngine.Time`, `UnityEngine.Color`, `UnityEngine.Screen`, `UnityEngine.GUIContent` and `UnityEngine.Rect`. In the same lines it uses `GUIStyle`, `GUI` and `Mathf` bare, so the UnityEngine namespace is almost certainly imported already and the prefixes add nothing. I am dropping them to match. This belongs to a wider sweep of redundant qualifiers and casts in the project, including `UnityEngine.Time` uses elsewhere.

The one real risk is name resolution. If anything called `Time`, `Color`, `Screen` or `Rect` exists in the PackCheck namespace or in another imported namespace, the short names could become ambiguous or bind to the wrong type. I still need to check the file's usings and the project's own types before trusting it. The logic, the numbers and the expiry rule all stay exactly the same. So the test is that the project builds cleanly and the overlay still appears and clears after its timer as it does now.